The displayed goal goes blank, or tracking records the wrong previous gate, when the latest unlocked gate name is null or empty. It should show the previous gate instead. Separately, the layout offset for the record/completion area is wrong when the completion stars are shown but the covered distance is hidden, and in the reverse case. The elements then overlap or leave a gap, so the offset should follow the completion stars' actual visibility.

In LatestUnlockedGateChange, a null or empty name is meant to fall back to the stored previous gate so "displayedGoal" keeps its last value. GoalUnlocked also passes that stored value to the transaction's EB call. Both read kc under the key "latestUnlockedGate". Other code probably writes the previous gate under "lastUnlockedGate", which I still need to confirm. If so, the lookup returns null, and the fallback blanks the goal. I'll use "lastUnlockedGate" in both reads and in the comment. I won't add a second key, because that would leave two names for one value. A test should set the stored gate, call LatestUnlockedGateChange with null and with an empty string, and check that the value written under FBB.A(13812) equals the stored gate.

In SetRecordScoreHidden, completionStarsShowingOffset is added when coveredDistanceVisible is true. That looks like a copy-paste slip, so I'll gate it on completionStarsVisible instead. The base offset, coveredDistanceHidingOffset, stays unconditional. Tests should cover each mix of recordScoreVisible and completionStarsVisible and check the value written to layout.np[1].